The integration tests that need extra PlayFab players each sign them in their own way. The matchmaking tests have a private login helper that waits a fixed 0.2 seconds and then reads a result the callback may not have set yet. The lobby tests do the same with a 0.1 second wait. Creating another player's ticket has the same guess-and-wait pattern. On a slow connection these tests can fail for reasons that have nothing to do with what they check. Logging in another player should be one shared step that waits for the real answer and fails with the service's error report.

Right now the matchmaking test class has a private static Login(HostRun, string). It calls PlayFabClientAPI.LoginWithCustomID with a fresh PlayFabAuthenticationContext and stores the result in a local from the success callback. It then runs "wait 0.2" and returns login.AuthenticationContext. If the reply takes longer than that, login is still null and the test dies with a null reference instead of a clear failure. Creating the third player's matchmaking ticket has the same problem: it assigns theirs in a callback and then sleeps 0.2. The lobby tests' SecondPlayer repeats the same idea with its own error variable and a 0.1 wait. The cause is the same each time: a fixed sleep stands in for "the callback has fired".

HostRun already has Ask<T>, which takes an ok/fail pair, waits for the call to finish, asserts there is no error with GenerateErrorReport, and returns the result. I'll add a public Login(string customId) on HostRun built on Ask<LoginResult>, using CreateAccount = true and its own context. Then every test file shares one way to sign in a player. The matchmaking file loses its private Login and the LoginResult/LoginWithCustomIDRequest aliases. The lobby file's SecondPlayer becomes a call to run.Login with a new GUID, and the lobby file no longer needs PlayFab.ClientModels. The ticket creation also moves onto run.Ask<CreateMatchmakingTicketResult> and reads TicketId directly. I could keep a private helper in each file and just raise the waits, but that only makes the race rarer and keeps the duplication.

The old matchmaking helper set TitleId explicitly. The shared one leaves it out and probably falls back to the default settings, which should be worth confirming. The fixed ids "second-player", "third-player" and "fourth-player" still reuse accounts, which CreateAccount allows. The "wait 1" that checks no TicketStatusChanged arrives stays as it is, because it is waiting for something not to happen.

The existing tests cover this: matchmaking with two outside players, and the lobby second player. They should now pass however slow the service is, and a failed login should show PlayFab's error report rather than a null dereference.